Exporting waypoints into an existing GPX file puts them in the wrong place. When the file already has routes, tracks or extensions, the new waypoints end up after them. GPX 1.1 requires waypoints to come first, so strict readers reject the file. Newly written GPX files are also missing the GPX 1.1 namespace on the root element. New waypoints should land in schema-valid order, and fresh files should declare the proper namespace, so other tools accept them.

Right now, when the file has no wpt, the first new waypoint is added with AppendChild on the root. It therefore goes after any rte, trk or extensions already there. Later waypoints go through anchor.ParentNode.AppendChild, which also adds at the very end rather than next to the anchor, as the existing comment admits. Both paths break the GPX 1.1 sequence, where wpt comes before rte, trk and extensions. For the first waypoint I'll use InsertBefore with the root's first rte, trk or extensions child, found through the same "sp" namespace manager. If none exists, SelectSingleNode returns null and InsertBefore with a null reference child appends, so that case still works. For later ones I'll use InsertAfter(newWpt, anchor) and then move anchor to newWpt, so each waypoint follows the last one added and keeps export order.

Separately, the writer for new files emits a bare "gpx" element with no namespace. That is probably also why queries with the "sp" prefix would not match on files we wrote ourselves. I'll pass the topografix GPX 1.1 namespace to WriteStartElement. Tests should cover several cases. One is a file with only a trk, which should end with all new wpt before the trk, in order. Another is a file whose existing wpt is followed by a trk. A third is a file with no rte, trk or extensions. A freshly created file should carry the namespace on its root.